The boss mod sources spell out collection types with their full namespace inline, for example System.Collections.Generic.List and Dictionary in the prefab registration and weapon-building code. This makes long lines harder to read, and it differs from how the rest of the code names types. I want these references shortened to the plain type names so the files read consistently across the boss mods. Nothing about behaviour should change: the same prefabs are registered, the same weapon lists are built, and the same hit effects are attached.

In this file the prefab registration helper reads ZNetScene's m_namedPrefabs by reflection and casts the result to a fully qualified System.Collections.Generic.Dictionary<int, GameObject>. Two weapon-rebuilding blocks create their newWeapons collections as fully qualified List<GameObject>, and the fireball hit-effect setup builds a fully qualified List<EffectList.EffectData> before calling ToArray. All of these are plain type references. The long namespace prefix adds noise without adding any meaning, and the sibling boss mods carry the same pattern, for instance in the Character lists used for range checks.

The fix is to write List and Dictionary directly. For that to compile, the file needs a using directive for System.Collections.Generic. It is probably already there, but I still need to check the top of the file and add it if it is missing. I also need to make sure no other imported namespace brings in a type named List or Dictionary, because that would make the short names ambiguous. The Unity and game namespaces are the most likely places for such a clash. A type alias would be overkill here. The plain names are what the rest of the C# code uses.

Semantics have to stay exactly the same. The `as` cast on the reflected field must still give null when the field has a different type, so the helper keeps falling back to updating only the m_prefabs list. The indexer assignment keyed by GetStableHashCode still overwrites any existing entry instead of throwing. There is no runtime behaviour to test beyond a clean build. A quick in-game check should confirm that the bosses still register and still keep their melee and ranged weapons, and that the fire bolt still spawns its hit effects.